The window's resize-strip width is set in one constant, but the cursor-selection logic hard-codes the same value, so the doc comment warns to change both together. Changing the strip width should automatically keep the resize cursors in step, without a hidden second place to edit.

BORDER_WIDTH is documented as the width of the invisible resize strip along the right and bottom edges. Its own comment admits that getCursor uses the literal 5. In getCursor, the checks for the bottom-right corner (SizeNWSE), the bottom edge (SizeNS) and the right edge below the header (SizeWE) all compare against this.Height - 5 and this.Width - 5. If someone changes BORDER_WIDTH, the cursor zones drift away from whatever else uses the constant. Probably that is the hit testing that starts the resize, which needs a look. The user would then see a resize cursor where no resize happens, or the other way round.

I am replacing each literal 5 in getCursor with BORDER_WIDTH and dropping the "change both together" note from the doc comment. The strict greater-than comparisons and the HEADER_HEIGHT guard on the right edge stay as they are, so behaviour is unchanged at the current value. A test should check that the cursor at Width - BORDER_WIDTH is still the default and that one pixel inside gives SizeWE, with matching checks for the bottom edge and the corner.